The configurator's save code still depends on the old ORM and DataDB namespaces and their CardEntityState names (Edit, New, Delete). The framework now exposes renamed state values, so this save routine no longer compiles against it. It needs to build and behave the same as before.

Today the save switch checks Entity.EntityState against CardEntityState.Edit and New to write the item node with its DBSources and Enabled attributes. It checks Delete to remove sdpConfig. The file also imports Pellarex.EstroAF.ORM and DataDB. Those references go away along with the old enum names, and the related files follow the same pattern. They move to Modified, Added and Deleted, and use the new names for EntityState, ItemType, DataType and TempTableColumnIsSelected.

I'll do a direct rename, not add a compatibility alias. Edit maps to Modified, New to Added, and Delete to Deleted. The "Tutte" to empty DBSources handling stays untouched. Other states still need a look: other files set CardEntityState.None where they used InBrowse. I should check that such states still reach the default branch here. A test should save an Added entity, a Modified one and a Deleted one, and confirm the same XML output as before.